The handler that builds a blank draft from a prototype document still switches on the approvement slot purpose using the document-specific purpose enum. Approvement purposes are becoming a shared notion in the signatures model. This handler should use that shared purpose type so it keeps compiling and behaving the same: outer approvers, the ratifier and receivers are copied from the prototype after validation.

Today GetPrototypeBlankDocumentQueryViewHandler walks the prototype's approvement slots and switches on prototypeApprovementSlot.Purpose with cases from DocumentApprovementSlotPurpose. OuterApproving slots are checked with sendAction.ValidateOuterApprover and copied with AddOuterApprovementSlot, keeping owner and order. Ratification slots are validated against the prototype's receiver approvers, because the draft's receivers may not be copied yet, and then set with SetRatifierApprovementSlot. ReceiverApproving slots go through ValidateReceiver. A slot that fails validation is skipped with continue. The purpose is moving to a shared ApprovementPurpose in Demands.Core.Model.Signatures, probably because slot purposes now apply beyond documents, and the slot's Purpose property probably returns the new type. So this switch has to match on it.

The fix is mechanical. I add the Demands.Core.Model.Signatures using and rename the three case labels to ApprovementPurpose with the same member names. Nothing else in the branches changes. I'm not keeping a mapping between the old and new enums, since a second type for one concept is what the move is meant to remove. I still need to check whether the new enum has members this switch doesn't handle, and how such values fall through. A test should copy a prototype holding one slot of each purpose and assert that the blank gets the same outer approvers with their order, ratifier and receivers. It should also assert that a slot failing validation is still skipped.